Code comments in the business objects layer still carry internal tracker references like "HDIG-510" and "HDIG-524". Readers outside that tracker can't look them up, so the tags are noise. They should go, while each comment keeps the part that explains the behaviour.

In this file, two XML doc comments carry ticket tags. The summary of the internal static Get(Guid medInventoryGuid) ends with "ATTENTION: Changed on USA scope HDIG-510". The summary of GetLastDelivery(Guid treatmentId) has a separate line that says only "ATTENTION: HDIG-524". The same cleanup is happening in a related file, where a UK operating mode condition and the six-month default stop date comment also lose their HDIG tags. So the aim is a consistent sweep rather than a one-off edit.

For Get, I keep "ATTENTION: Changed on USA scope" because it still tells a reader something about regional behaviour. For GetLastDelivery, the line has no content beyond the tag, so I drop the whole line instead of leaving a bare "ATTENTION:". Only comments change, so behaviour stays the same and no test applies. It would still be worth searching the project for any remaining HDIG references.